Several dialogs wire their cancel button to a hand-written Click handler whose only job is to set DialogResult to Cancel. That is boilerplate duplicated across forms. Cancel should keep working the same way but rely on the standard WinForms button mechanism, with less code to maintain.

Right now btnCancel in this dialog (the one labelled "返回修改") has its Click event bound to btnCancel_Click, and that method does nothing but assign DialogResult.Cancel. WinForms already does this by itself: when a button's DialogResult property is set and the form is shown modally, clicking the button sets the form's DialogResult and closes it. So I can drop the handler and set btnCancel.DialogResult = DialogResult.Cancel in InitializeComponent. The OK path, which builds value103 from txtAnswer before setting OK, keeps its explicit handler because it has work to do.

The same pattern appears in the other dialog with the "取消" button, so I'm changing that one the same way, and probably more forms besides. If any of these dialogs are shown modelessly, the button property alone won't close them, so how each form is opened still needs checking. Separately, whether CancelButton is assigned on these forms (for Esc) also needs a look. A test should confirm that clicking cancel returns DialogResult.Cancel from ShowDialog and leaves value103 unset.